The panda screen and the Tianhui secret order panel have no test coverage in the shop UI tests. I want a test proving that the panda screen shows the first demand string it is given and forwards its quit and enter buttons, and that the secret order panel forwards its login, double, goal and half tabs and its close button to the logic in the right order. Without it, a miswired button or label on either screen could go unnoticed.

The G5b_ShopsTests class already has helpers for this kind of check. Scene builds a hierarchy of named UIButton and UILabel nodes. Add attaches a component and wires its serialized fields by name. Calls records every logic callback into log, and Ui.Click and Ui.Text drive the scene and read it back. UIPandaComponent and UITianhuiSecretOrderComponent are probably not covered yet. The panda screen takes its demand text through SetStr with a list of strings. My test should show that only the first entry reaches m_demand, so I pass a second, "unused" value. If the label came out as the joined list or the last entry, the test would fail.

I can put both components under one root, with the order panel under an "Order" child, and check everything against a single log. That is cheaper than two scenes, and the names do not collide. The callback names passed to Calls must match the order each Init expects: Quit then Enter for the panda; LoginReward, DoubleActivity, WeeklyGoal, HalfBuy, Close for the order. If a button were wired to the wrong index, the logged name would show it.

I click the buttons in a different order from their declaration: Enter before Quit, and Goal and Half before Double. A swapped binding then shows up as a wrong entry in the logged sequence, not as an accidental match. Before calling Init, I activate the root so the component lifecycle runs, as the other tests do. No production code changes.